Adding or removing a node in an array field whose element type is narrower than ILogicNode (for example an array of a specific node type) breaks: the field no longer accepts the edited list. Adding and removing entries should work for any such array field.

When the field is an array, removal casts the value to ILogicNode[] and calls ArrayUtility.RemoveAt, and appending calls Array.Resize. Both are generic over ILogicNode, so they return a new ILogicNode[] even when the stored array is really, say, a more specific node array. Array covariance hides this on the read side, but the new array's runtime type no longer matches m_Field.FieldType. Writing it back to the field then probably fails, or the value is silently the wrong type. The List branch is not affected because it edits the list in place.

My fix is to build every replacement array from the existing array's element type. For removal, I copy into an ArrayList, remove the index, and call ToArray with fieldValues.GetType().GetElementType(). For appending, I use Array.CreateInstance with that element type and CopyTo. The empty-array branch already uses Serializer.GetElementType, so it can stay as it is. Appending a node that does not match the element type would now throw ArrayTypeMismatchException, so I should check that the node picker only offers compatible types. A test should add and remove entries on a field typed as a derived-node array, then check that the stored value's runtime type equals the field type and that the order of the remaining elements is kept.